The monthly report mails are sent even when no report file was produced, because the greeting always fills the body. The text-only mail also passes along attachment paths it should not carry. A mail should go out only when it actually carries a report.

Today each send path guards FnSendEmailEnvelop with ToSend != String.Empty. In the report paths, ToSend starts with the "Bonjour, Veuillez trouver nos rapports mensuels…" greeting, so that test is always true and the check protects nothing: a mail with no attachment can go out. The guard has to look at the files instead. For the three-company path I test whether FileToAttach[0], [1] and [2] together are non-empty, so one generated file is enough. Concatenation treats a null entry as empty, which keeps the test simple. For the monthly path I test FileToAttachPath[0], since that is the entry it fills first. I leave a short comment explaining why ToSend is not a usable guard.

The first path is meant to send the typed text, yet it hands over FileToAttach, which probably holds paths that do not belong to that mail. There I pass an empty String array instead and keep the ToSend check, since its body is really what the user typed. A test should confirm that no mail is sent when no company file is generated, that one is sent when any of the three exists, and that the text mail goes out with no attachments.